When no account is linked, new replays that turn up in the Multiplayer folder sit pending, but the tray menu's header never says so. It keeps reading "Account not linked" until something else happens to refresh it. Waiting for a link changes no state, so nothing prompts the menu to update. The header should show the current pending count, for example "Account not linked · 1 pending", whenever the user presses the tray icon. That way they can see that replays are queued and that linking is worth doing.

The tray menu header is rebuilt by RefreshMenu. Today that runs on the service's StateChanged event, through OnUi, and on activity. A replay that arrives while unlinked only waits for a link and changes no state, so no event fires. The header stays "Account not linked" without the pending count. Raising a state change just for a waiting file would be wrong, because nothing actually changed.

I'd rather read the count when the menu is about to be seen. The natural hook seems to be the ContextMenuStrip's Opening event. But under Mono the NotifyIcon's MouseDown fires before the menu is sized, and Opening fires after it. Updating text in Opening risks a menu sized for the old, shorter label. So I'll hook _icon.MouseDown to call RefreshMenu and leave a comment explaining why it isn't Opening. RefreshMenu presumably already takes the pending count from the service, since the expected label includes it. That is worth a quick check.

For the test, I'll extend the existing tray test after the Unlink step. First I un-pause the switch so pausing doesn't mask the pending label. Then I write a replay containing a ban event into the multiplayer folder. In the pump loop I invoke NotifyIcon's non-public OnMouseDown through reflection, with a right-button MouseEventArgs, until menu[0] reads "Account not linked · 1 pending". Looping covers the watcher noticing the file asynchronously. The test name should grow to say it now counts pending items when the menu opens.